The wrappers for the static FlatBuffers helpers in GetDirectoryRequest (CreateContentLanguagesVector, CreateFiltersVector, EndGetDirectoryRequest) pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way that no longer matches how the interop entry point declares that argument. That argument is meant to be output-only. The wrappers should call the entry point in the form it now expects, so the project builds again. A native failure must still surface as a managed exception before any result is read, and normal calls must return the same values as before.

Each of these wrappers declares an `IntPtr exception = default` and fills a stackalloc argument block with the builder and, where there is one, the data array. It calls `IL2CPP.il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance because the targets are static, and passes the exception slot by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)` before unboxing the `VectorOffset` or wrapping the pointer in `Offset<GetDirectoryRequest>`.

The problem is how that last argument binds. The entry point's exception parameter is probably now declared `out`, since it is purely an output. C# will not accept a `ref` argument for an `out` parameter, so every call site written with `ref` stops compiling. I could add a second overload that takes `ref`, which would keep the callers as they are. That means two entry points with the same meaning, and it hides the fact that the value going in is never read. I would rather make the callers match the output-only contract and pass `out exception`.

The local's `default` initialisation becomes redundant with `out`, but it does no harm, so I leave it. Everything else stays as it is. The argument packing, the zero instance pointer, and the rule that `RaiseExceptionIfNecessary` runs before `ret` is touched all keep their current form, because `ret` is not a usable boxed value after a failure. The same pattern appears in GetDirectorySectionRequest, SearchRoomsRequestV2, SearchRoomsRequestV3 and GetRoomDirectoryRequestV4, including void helpers such as AddCategoryFilter. Every call site that passes the exception by `ref` needs the same edit. A project-wide search for `il2cpp_runtime_invoke(` with a trailing `ref` should find whatever remains.

The first thing to check is that the whole project builds with no leftover `ref` call sites. Beyond that, a test should confirm two behaviours. First, a helper that throws natively must raise a managed exception and never reach the unbox. Second, successful calls must still return the unboxed `VectorOffset`, or an `Offset<T>` wrapping the returned pointer, exactly as they do now.